Disposing the custom thread pool without calling Shutdown first leaves its control thread and worker threads running. Only the wait handles and task queue are closed, and the live threads keep going against closed handles. Dispose should stop the pool's threads when it has not been shut down yet, so the worker count drops to zero.

Right now Dispose(bool) only closes stopEvent, newTaskEvent, workerDoneEvent and the task queue. Its own comment says the control thread and workers are not stopped. A caller that disposes a pool still holding a busy worker ends up with threads that outlive the pool. Those threads then touch events that are already closed. The simplest fix is for Dispose, when disposing and shutdownFlag is still false, to call Shutdown() before any handle is closed. That reuses the existing stop path instead of building a second one.

There is a catch. A worker that Shutdown aborts may still run its finishing code, which decrements workersCount and calls workerDoneEvent.Set(), after Dispose has closed that event. To handle this, I close and null workerDoneEvent under lock(this), and the worker skips Set when the event is null. That finishing code probably runs under the same lock already, but I still need to check that. A test should start a pool with one worker blocked on a gate, dispose it without calling Shutdown, and wait for Count to reach 0.